Three end-of-level problems need fixing. After the final level, "next level" should go back to the first level instead of running past the end. The game-over slider should show how much of the expected level time was survived, which it currently may not. The win sound should actually play after a win.

In the lose path, LevelValue.value is assigned before LevelValue.maxValue. A Unity Slider probably clamps value to the range it has at that moment, so a value above the old maximum gets cut down before the maximum is raised. Swapping the two assignments keeps the formula (GameBaseTime + OpenedLevel * StepTimer - GameTime) and fixes the order. In WaitForWin, the sound is guarded by IsPlaying == true. By the time the delay of WaitTimeWin ends, play has probably already stopped, so the win sound never plays. I flip the guard to IsPlaying == false, but I still need to confirm that the win path clears IsPlaying.

PlayNextLevel does OpenedLevel++ with no bound, so finishing the last level probably indexes past Levels. I wrap it with modulo Levels.Length rather than clamping, because the intent is to cycle back to the first level. I also need to check that level 0 is unlocked so that OpenLevel accepts it. The test should unlock the final level, open and finish it, call PlayNextLevel, and then assert that ThisLevelActual reads "Level 1" and TimingText shows that level's time, "6".